The scene/prefab reference map is missing entries, so some serialized references are not resolved. The vehicle draft prefab field lists no expected components. Two fields that point to a component on an ancestor object are also not recognised as upward references: the group reference in the group audio chatter and the character reference in movement. Those references should resolve the same way the existing entries do.

Two tables drive reference resolution here. One maps a "Class.field" key to the component types that the referenced prefab carries; for example, "GroupsConfig.Prefab" maps to Group plus GroupMovement. The other is ReferencesAbove, a set of fields that only ever name a component above their own object. That set currently holds just "Billboard._relatedResourceIcon" and "PathFollower._character". "VehicleDraft.prefab" is absent from the first table, so its prefab reference probably has nothing to match against. "GroupAudioChatter.group" and "Movement._character" are absent from the second, so they are probably looked for in the wrong place, or not found at all.

The fix follows the pattern the code already uses. I add a prefab entry listing Gameplay.Vehicles.Vehicle and Gameplay.Units.Movements.Movement, because a vehicle draft's prefab should carry both, in the same way group prefabs list Group and GroupMovement. I also add the two field names to ReferencesAbove. I'm keeping the "Class.field" naming exactly, with the field's own casing, since lookups are by string. The set initializer now spans two lines, which is only a formatting change. A test should check two things: a vehicle draft prefab resolves to those two types, and both new fields resolve to a component on a parent object rather than on the object itself.